The serialization readers and writers have accumulated small redundancies: temporaries that are assigned and immediately returned, casts to types a value already has, and repeated literal attribute names. This cleanup should make the code easier to read and maintain without changing what gets serialized or read back.

In this reader, the simple-value branch stores the result of cr1.ReadSimpleValue(reader) in dobj only to return it on the next line. The DECIMAL case casts reader.ReadDecimal() to decimal, but that call already returns a decimal. Both get boxed to object the same way either way. Returning the call directly and dropping the cast leaves behaviour identical. The assignment to dobj did matter if dobj were read later, but the branch returns straight away, so nothing downstream can see it.

The other serialization files are being tidied in the same spirit, mostly replacing literal XML attribute names with Consts members. That should keep output identical, but I still need to check that each constant holds the literal it replaces. The writer also drops the IsDeepCopied check when writing arrays, which is a real behaviour change. Round-trip tests for decimal and simple values should pin down that reading is unchanged.